The account tests in the login suite sign Cat in with a fixed account id. The process's web service keeps what an account saved, including her agreement to the legal terms. So when the test runs again in the same process, Cat is no longer new and the personal-resources flow changes under it. The test should start each run with a fresh account so it is independent of earlier runs.

Right now the constructor of AccountTests registers Cat through ViveMagnetHelper.AddSignedInUser with the fixed PublicId "cat-3" and mail "cat@example.com". The test then asserts that UsersData.Me.Profile.ViveportId is "cat-3" and that SocialManager.instance.IsSignInAccount("cat-3") is true. The test expects her personal resources to show saved data for a new user and then the legal terms, which she agrees to. The web service lives for the whole process and keeps that agreement. So a later run, or a repeat in the same host, meets a Cat who has already agreed, and the flow no longer matches. The same kind of coupling affects Dan in the viewer tests and several Ann accounts elsewhere, so those should get the same treatment.

Clearing the service's store between tests might look simpler. But other tests depend on it keeping data, so I would rather make each test's identity unique. I'll keep a readonly field built from "cat-" and a Guid formatted "N", and use it for both the mail and the PublicId. Because xUnit builds a new instance per test, each test gets its own id. The assertions on ViveportId and IsSignInAccount must compare against that field, not a literal. Ann, who is added through SocialManager.AddAccount in this class, keeps her fixed id, since this test does not depend on her being new.